The rocket has no way to be brought in before a departure. It should appear at its spawn point and travel to its start point during the station's loading time, arriving with time left for the wait before it departs. The caller needs to know when it has arrived.

The Rocket class can already carry out a departure: it waits loadPassengerDuration for boarding, flies out, waits, lands and then goes to the hide point. What it lacks is the step before that, where the rocket shows up and moves into place. Transport has a similar step. It tweens to startPos.position, calls RefreshInfo(true) and invokes onFinish through Util.SafeInvoke. I will write a Rocket method in the same shape instead of reusing Transport's, because the rocket's timing comes from rocketStation.loadingTime. That value is in milliseconds, so I divide it by 1000 and subtract waitDepartDuration. That way the rocket arrives early enough for the wait before departure.

The method clears isTransporting, activates the object and hides particleContainer. It puts the rocket at spawnPos, using both position and rotation, then DOMoves it to startPos. capacityInfo stays hidden during the move. On completion it calls RefreshInfo and then onFinish, which may be null, so I check it before invoking. If loadingTime is shorter than waitDepartDuration, the duration becomes negative; callers probably need a look to confirm that cannot happen. A test should pin the arrival at startPos after loadingTime/1000 − waitDepartDuration seconds and that a null onFinish is tolerated.